The method that builds the node-info tree for a device uses names that hide what each object is. The root is called `po`, each parameter entry is `so_larger`, and each text value under a parameter is `so_smaller`. This makes the nesting logic and the group lookup harder to follow. I'd like the local variables renamed so each one says which tree level it holds, with no change to the resulting tree, text, image indices or grouping. This is part of a wider naming tidy-up across the action classes.

The method first gets the payload values for the device. It then makes one PrefetchedObject as the root, with text "Id: {0}; {1}" and ImageIndex 2. For each ParamValue it makes a parameter object with ImageIndex 3. If there is exactly one text value, the parameter's text shows it inline. If there are several, the text shows the hex of ByteValueList and each text value becomes a child with ImageIndex 4. If there are none, it falls back to hex. The parameter then goes under a group node, found by FindPrefetchedObject starting at the root or created fresh, or directly under the root when GroupName is empty. The logic is fine. The trouble is the names: `po`, `so_larger` and `so_smaller` tell a reader nothing. "Larger" and "smaller" hint at nesting, but you only learn the real roles by tracing the Children.Add calls.

I'll rename by role in the tree: `rootNode`, `paramNode` and `textNode`. These fit `groupNode` and `newGroupNode`, which already exist in the method, so every level of the tree follows one naming scheme. I thought about restructuring, for example pulling the three text-building branches into a helper, since two of them produce the same hex string. I'm not doing that here. The goal is a pure rename that is easy to review, and a reader can compare it against the comments that already describe the behaviour. Merging branches would mix a behaviour review into a naming review.

The edge cases matter only as things that must not change. With an empty payload list the loop doesn't run, and the method still returns the root on its own, as the comment above it says. The group search still starts from the root and matches any node whose Text equals the group name. That includes a parameter node whose text happens to equal a group name, and the rename doesn't touch that behaviour. I have to make sure every use of the old names is replaced, including the FindPrefetchedObject argument and the final return. If one were missed, the build would fail, or it would pick up a wrong variable if some other name happened to match.

These are method locals, so nothing outside the method refers to them and no callers change. The same kind of tidy-up is happening in sibling action classes, for example `manifId` to `manufacturerId`, `sourse`/`repiter` to `source`/`repeater`, and `di`/`nl` to `devices`/`nodeIds`. I'll keep the naming style consistent with those: camelCase locals that describe the role.

A test should build a device whose payload covers each case: one text value, several text values, no text values, a grouped parameter, two parameters in the same group, and an ungrouped parameter. It should check the full tree shape, the Text strings and the ImageIndex values (2, 3, 4), and that both grouped parameters end up under a single group node. It should also cover an empty payload that returns a root with no children. The same expectations should hold before and after the rename.